The Spearmen's charge attack ignores the AttackTelegraphAnim and AttackAnim fields. It always plays "SpearTelegraph" and "SpearAttack", so setting those fields on a Spearman does nothing. The charge should play whichever telegraph and attack animations are configured, so designers can change them without editing code.

In the charge sequence of Spearmen, ChargeAttackContainer waits until the unit has stopped. It then adds two SetAnimation steps, one of 0.3f and one of 0.01f, and both take hard-coded state names. A comment already admits that editing AttackTelegraphAnim and AttackAnim changes nothing. The fields exist but are never read here, so designers who set them see no effect. The fix is to pass the fields into those two SetAnimation calls and drop the comment that no longer holds. The durations and the TurnAndChargeAction routine stay as they are.

One edge case is what the fields hold by default. If they are empty or name states the Animator doesn't have, the charge would lose its animations. I still need to check their defaults and any prefab overrides, probably setting them to "SpearTelegraph" and "SpearAttack" so current behaviour is kept. A test should make a Spearman with custom animation names and assert that the charge plays those states.